The upload-result dialogs (success, warning, error) live in the HR employees module and depend on its browser-launch helper and dialog service. Another module, export documents, needs the same dialogs. So they should be shared, with each module deciding how the HR portal gets opened.

Today UploadResultDialogViewModel sits in the HR ViewModels namespace and takes an ILaunchUrlInBrowserHelper and a SageDialogService. Its portal command calls LaunchUrlInBrowser(null, dialogService, url). Every subclass, SuccessfullyUploadedHistoricalPayslipsViewModel among them, passes both through. That ties the dialogs to HR's interfaces, so the export documents module can't reuse them cleanly.

I'll move the base into Common.ViewModels, along with the dialogs that aren't HR-specific. The base will take a single LaunchPortal delegate, which each module registers over its own helper. I prefer a delegate to moving ILaunchUrlInBrowserHelper into Common, because opening the portal is the only thing the dialogs need. MainText and Message will move into the base with protected setters, since several subclasses duplicate them. This subclass only needs its constructor changed and a using for the new namespace. The HR module probably also needs its own LaunchPortal registration, which still needs a look. A test should check that NavigateToPortalCommand invokes the injected delegate with the URL passed under SageHRPortalUrl.